When a new local game is set up, the gameplay options (dead tiles, fields, remaining-tile list) saved from the last game do not come back as expected, and a choice made on the options screen can revert after Previous and Next. Saved options should prefill each new setup, and the user's changes should persist while navigating.

Today the options screen turns a switch on only when the option is enabled in `GameManager.Instance.GameInfo` and the saved preference in `DataGamePrefs` is also on. Nothing at the start of setup probably puts the saved options into the game info, so a saved option can show as off. And once the user turns on an option whose saved preference is off, going back and forward shows it off again. I want the game info to be the single source: seed it from the saved prefs once when setup begins, in `PlayerSelectionScreen.LoadGamePrefs`, and have the options screen mirror only `IsOptionEnabled`.

Seeding inside the options screen's own `LoadGamePrefs` would be the obvious spot, but that runs each time the screen is shown and would wipe the user's choice after Previous. `SetOption` here probably replaces the whole option mask with the three saved bits, so any other option bits get cleared at setup start. That needs checking. The switches must also call their handlers when their value changes, or moving a slider never reaches the game info. A test should save dead tiles on, start a new local game and expect the sliders and game info to read 100/100. After turning on the remaining-tile switch and going Previous then Next, it should expect 101/101.